Several problems with the combined sewer structure (Mischwasserbauwerk) node in the diagram need fixing. Copying a node changes the original's direction and label settings, and the copy does not show its own direction. Switching the node to the single-overflow layout can fail while its links are removed. If the overflows are coupled and the basin-overflow link is deleted, a stale clear-overflow id is left in the data. Undo of node changes does not behave like other nodes. Painting can fail after the node has been serialized, for example through clipboard or undo. All of these should behave correctly.

The copy routine reads the stored node orientation, label type and label position for the copy. It then writes the values into this instance's `nodeDirection`, `labelPosition` and `labelType` before putting them on the copy. That means copying quietly changes the source node's fields. The copy also gets `SetLabel` and `SetLabelPosition`, but never `SetNodeDirection`, so its ports and shape do not follow the direction it was given. I will write the cast values only to `copy` and add `copy.SetNodeDirection()` between the label and label-position calls. I am keeping that order because the label position probably depends on the direction that has just been set.

When the node switches so that only the basin overflow port is visible, the code enumerates `myOutPortKlaer.Links` and calls `KosimProject.KosimDoc.Remove` inside the loop. The comment there admits this only works if the collection tolerates being changed during enumeration, and that is fragile: removing a link from the document probably detaches it from the port's link collection. I will first collect the `TransportLink` instances into a list and then remove them in a second loop. Non-`TransportLink` links are still skipped, as before.

When a link is disconnected from the Beckenueberlauf port, only `row.IDBeckenueberlauf` is reset to 0. When `ueberlaufEntkoppeln` is false, the two overflows act as one, and the clear overflow id would stay pointing at a target that is no longer connected. So in the coupled case I also reset `row.IDKlaerueberlauf`. The decoupled case stays as it is, and the separate Klaerueberlauf branch is left alone.

`Changed` is overridden and handles subhint 1001 to save layout, but it never calls the base implementation. That probably skips the framework's own undo/redo handling for other subhints. I will call `base.Changed` first with all arguments and keep the existing layout logic after it.

`myPath2` is a `GraphicsPath`, which cannot be serialized, so I mark it `[NonSerialized]`. After deserialization it, and probably `myPath` too, will be null, so the paint routine has to recreate either path if it is null before `Reset`. That is simpler than adding deserialization hooks, because both paths are rebuilt on every paint anyway. Tests should check several things. Copying a node must leave the source's direction and label fields unchanged, and the copy must show the right direction. Switching layouts with several attached Klaer links must remove all of them without an exception. Disconnecting the basin overflow while coupled must clear both ids. A serialized and deserialized node must paint without error.